A visitor outside a permission group can still reach the parts of a portal page that are kept for that group. When a container element is restricted to, say, the group Partner, the page does not draw it, but its child elements can still be drawn directly through the portal's Ajax DrawElement request. A filter control inside it can also have its value set through the Ajax post, and a posted form inside it can still run its command. An element of another portal can be drawn the same way. Each of these should be refused for that visitor, exactly as drawing the page refuses them.

Today bExecuteCommand checks two things. The element must exist in tdWPElements with this page's PortalID, and WPElement.gbElementIsAllowed must accept the element itself. It never looks at the element's ParentElement. Permissions are usually set on a container in tdWPRecordPermissions under EntityID 5600, not on every control inside it. Drawing the page is fine, because bDrawElements stops at the restricted container and so never reaches its children. A request that names the child directly skips that descent. The command path has this gap, and so, probably, do the Ajax paths that draw one element or store a control's value against a ReloadElementID.

I want one check that says whether the visitor may see an element the way the page would draw it. It should require the element to belong to the current portal. Then it should walk from the element up its ParentElement chain until it reaches 0, calling gbElementIsAllowed at each step. I'll split this out of bExecuteCommand as bElementIsAllowed and have bExecuteCommand call it first. The Ajax DrawElement handler and the value-setting handler should call the same check; I still need to look at how each one resolves its element and answers "ERROR;". I could instead teach gbElementIsAllowed to walk the parents. But it is called while drawing, which already descends through the containers, so each element would re-check its whole ancestry on every draw. Keeping the walk at the entry points for single elements avoids that cost.

For the value post, the control named by ElementID and the container named by ReloadElementID both matter. The stored client value is keyed by both, as WebPortalParams_FilterElementValue_<reload>_<element>. A refusal must leave that value as it was. The portal check stays the first step, so an element moved to another portal is refused even when no permission row touches it. The parent walk reads ParentElement one row at a time. It ends at 0, and a loop in the data would only end if some element on it is refused; I leave that as it is.

The cart tests need a new cleanup statement for tdWPRecordPermissions rows with EntityID 5600 and RecordID from 30780010 to 30780099, so a failed run leaves no permission behind. The command path gets its own test. It moves the notification form 22 under container 20, restricts 20 to Partner, and expects bExecuteCommand(22) to be false with no row written to tdWPProductNotifications.

In the cart test I'll restrict container 30780011 to Partner. Then I'll assert three things: posting Value=Tasse to control 30780014 with ReloadElementID 30780011 answers "ERROR;", the stored filter value is still 'Sch', and drawing child 30780012 answers "ERROR;". Next I'll move element 30780015 to PortalID 2 and delete the permission row before drawing it. That proves the "ERROR;" comes from the portal check alone.